The job tests repeat themselves in two places. The test of the next button before the first advance and the comma-culture part of the browse test both start the host online, press StartWithoutIntro, wait a second, press a button, wait five seconds and then read the marker positions off the globe. The browse test also builds the expected sphere points from the listed places twice. The tests should read as the scenario they check, with the shared setup stated once, so that a change to it is made in one place. Test behaviour must not change.

Two tests now spell out the same six steps inline. The first checks the next button pressed before the first advance. The second, inside the try block that switches CultureInfo to a comma decimal separator, checks that browsing still parses the coordinates. Both call Host.Start(online: true), press StartWithoutIntro, Player.Wait(1), press a button, Player.Wait(5), and then project Host.globe.markers to their transform.localPosition values in a list. Only the button name differs, "NextButton" or "Browse". The browse test separately maps its places through Conversion.GetSpherePointFromLatLon(p.x, p.y, 0) twice: once for the first assertion and again inside the try block.

I'll lift the sequence into a static helper next to ListMarkedFirst. It takes the button name and returns the list of marker positions, with a summary comment in the same style as the other helpers. I'm not making it a more general runner with configurable waits. Both callers use the same timings, and a narrow helper keeps the intent readable. For the sphere points, I'll compute the list once, right after the text is checked, and reuse it in both assertions. I materialise it with ToList so the comparison doesn't rerun the enumeration.

One subtlety is culture. The points are now computed before the culture is switched to comma, whereas the inline version computed them inside the try. GetSpherePointFromLatLon works on floats that were already parsed, so culture shouldn't affect it. The float.Parse of the file lines happens earlier in both versions, before the switch. The helper's own calls run inside the try as before, because it is invoked there, so the browse under the comma culture is still exercised. Both callers keep the list they need for indexing, markers[0] and markers[places.Count + 1], because the helper returns a List rather than a lazy sequence.

No production code changes, and nothing outside these tests needs touching. The assertions stay exactly as before. In the next-button test, the first three markers equal the first entry twice and then the second. In the browse test, the markers after the first equal the points, followed by the second entry of the list marked first. Running the suite should give the same results as before the refactor.